Mail polling in GazeSpeaker misbehaves. The periodic check for new mail runs on the interface thread, so the screen can freeze while the POP server is contacted. Reloading the mail settings, for example after changing the account, can leave the earlier polling going alongside a new one, so mail gets fetched twice. Polling should run off the interface thread, a reload should fully replace the previous polling, and the program should still exit normally. Also, when a mail is quoted in a reply or forward, its sender line is labelled "To" when it should say "From".

Right now `timer` is a static `DispatcherTimer` created in its field initializer. A `DispatcherTimer` binds to the dispatcher of the thread that creates it, which here is whichever thread first touches the class, probably the interface thread. `ReadMailThread` runs on `MailThread`, but all it does is set the interval, hook `TrackerMail` to `Tick`, start the timer, call `TrackerMail` once and return. So only the first poll runs on the worker. Every later tick, with its connect, authenticate and message download, runs on the interface thread and blocks it.

Reloading has a second problem. Each call to `ReadMailThread` adds another `TrackerMail` handler to the same shared timer, so after several reloads every tick polls several times. The `_loaded` guard doesn't help. It is only set after `client.Authenticate` succeeds, and by then the earlier thread has usually finished, so `MailThread.Abort()` stops nothing while the duplicate handlers stay attached.

My fix is to create the timer inside `ReadMailThread` and then call `Dispatcher.Run()`. The timer then belongs to `MailThread`'s own dispatcher, and every `Tick` runs there. Each load gets a fresh timer with exactly one handler, and the old one dies with its thread. Because the thread now lives on inside `Dispatcher.Run`, `Load` has to stop it whenever one exists. So the test becomes `MailThread != null` and `_loaded` goes away. Tying the abort to a successful login was the wrong condition anyway: a thread whose login failed still has a running timer. I also set `IsBackground` on the thread, because a foreground thread sitting in a dispatcher loop would keep the process alive after the main window closes. I considered keeping the shared timer and just removing the handler before adding it again. That would stop the duplicates but leave polling on the interface thread, which is the main complaint.

Edge cases: aborting a thread that sits in `Dispatcher.Run` raises `ThreadAbortException`. That is caught and logged by the existing handler in `ReadMailThread`, which is noisy but harmless, and the old timer never fires again because its dispatcher is no longer pumping. `Thread.Abort` only works on .NET Framework, which the current code already assumes. A bigger concern is that `TrackerMail` and anything it touches, such as `MailList`, `SelectId` or interface updates, now always run off the interface thread. Anything that touches WPF controls still needs a look and may have to marshal to the interface dispatcher.

Separately, the quoted header built into `Mail.SendContext.Body2` labels the original sender with `MailLabelTo`. It should use `MailLabelFrom`, and I need to confirm that string exists in the localization resources. Tests should show four things: `Tick` runs on `MailThread`, not the interface thread; two successive loads leave exactly one live polling thread and one poll per interval; the application exits while the mail thread is alive; and a quoted mail's sender line starts with the From label.